When several INTERLIS transfers are merged into one model, the discharge points (Einleitstelle) from the later transfers are lost. Only the first transfer's discharge points survive. Other network records, such as manholes and reaches, are carried over. The merged model should contain the discharge points from every transfer, so that combined data stays complete.

The merge code takes each parsed transfer held in tmp and appends its Abwasser collections to the running DataSectionModel. Abwasserknoten, Deckel, Haltung, Haltungspunkt and others are appended with AddRange. Einleitstelle is not in that sequence, so any discharge points parsed from a second or later transfer are dropped. The fix is to append tmp.DataSectionModel.Abwasser.Einleitstelle the same way, next to Abwasserknoten, since discharge points are probably a kind of node.

I am deliberately keeping the existing comment's behaviour. Records are appended without removing duplicates, so an Einleitstelle id repeated across transfers stays repeated, like the other network records. Adding dedup only for this list would be inconsistent. Einleitstelle is presumably initialised as a list like its siblings, but that still needs a look. A test should merge two transfers that each contain a discharge point and check that both end up in the merged list, including the case where both carry the same id.